When 360° is saved as the play mode, online items do not follow their own declared type. A plain flat item should still play flat in the home scene, and a 180° item should open in the sphere scene in 180° cinema mode. Each should also record its own play-mode statistic, so that what users see and what gets reported match the content.

Today ConvertToVideoType returns 0 when viewType is -1, which means "unknown, use the saved mode." It also returns 0 for a plain viewType 0 / threeDType 0 item, so a known flat video looks the same as an unknown one and probably takes on the saved 360 mode. For viewType 1 it sets only TYPE_180, without TYPE_360, so the player probably does not pick the sphere scene for 180° content. My fix is to set bit 1 on every known type. The saved preference value already uses that bit (1 | TYPE_360), so a known type and a saved mode share one shape. A 180° item should carry TYPE_360 | TYPE_180. I keep -1 returning 0 so unknown items still fall back to the saved mode.

Callers that test for type == 0, or that check the individual bits, need a look so that the new low bit does not break them. The RulesTests theory needs its expected values updated, plus a new case for (0, 0). The integration test should save 1 | TYPE_360 and load it with LoadSavedVideoType. It should then play a plain item and check the home scene and the playmod_sq count, and play a 180° item and check Is360Scene, is180CinemaMode and the playmod_180 count.